When a payment arrangement has only one status history entry, opening its status override from the review to-do list ignores that entry. The status and reason fall back to defaults, and saving records the wrong previous status. A single history entry should be treated as the latest status, both for display and for what gets recorded next.

Several helpers read the arrangement status history only when the collection holds more than one record. These are the one that fills the override status and reason, the one that works out the previous status, and GetLatestArrangementHistoryStatus. With exactly one record, each of them skips the read. The outputs then keep their defaults: Intelligentbilling and an empty reason, Unknown, or Current. An arrangement that has only its creation entry therefore looks as if it has no history. The fix is to read the history whenever it has at least one entry. I am not adding a separate single-record branch, because the newest-first sort and first-row pick already give the right result for one row. A history with no entries should still keep the defaults. The comments that describe the old threshold need updating as well.

The test removes one of arrangement 2's two history rows, so only one remains. It then opens the override and expects ddStatus to show Active and ebReason to show Created. It sets the status to Closed and saves. Finally it checks that the newest history row for arrangement 2 has Status Closed and PreviousStatus Active. That proves the single entry fed both the displayed value and the recorded previous status.